The special tax mapping screen mishandles company names that contain a hyphen. The company picker shows each entry as "Name-ID", and a name like "South-Services LLC" makes the screen use part of the name as the company ID. Mappings then load from, and are saved to, the wrong company. The Remove button also matches mappings on the wrong grid column, so it does not delete the selected mapping. Both should work for any company name. Tests should also cover a full install where one syncing company's database no longer exists.

Today, when more than one company is syncing, GPSpecialTaxMappingControl gets the company ID by splitting comboBox4's "Name-ID" text on '-' and taking index 1. It does this in several places: the initial load, the save path that fills @CompanyID, and the picker's change handler that sets companyConnectionString. For "North Supply Co.-NORTH" index 1 is the ID. For "North-Supply Co.-NORTH" it is "Supply Co.", so the connection string and the stored CompanyID are both wrong.

The ID is always the piece after the final hyphen, so I will take the last element of the split in every one of those places and reword the comments to say "last piece" and "last hyphen". I could change the picker format, or keep the ID in a separate item object, but other code and the stored data probably rely on the "Name-ID" text. Taking the last piece keeps the format as it is and handles any number of hyphens in the name. A company ID that itself contains a hyphen would still break this, but IDs like SOUTH and NORTH do not.

The remove handler deletes with LocalMapping taken from r.Cells[1]. The delete should use the same value the mapping was saved under, which is column 0, so I will switch it to Cells[0]. The grid-cell remove path already works, and the Remove button should behave the same way.

For tests, the picker test will use companies named with hyphens, "South-Services LLC" and "North-Supply Co.", and assert the picker text. It then maps into the second company, which pins that the ID is read correctly. The existing remove test will go on to the Remove button: select a GP code, select the first grid row, raise removeButton_Click, and assert GO_TAXCODEMAPPING holds no rows. I will also add a company called "GONE", whose database does not exist, after the advanced screen opens and before btnFullInstall_Click, so that full install is run with a missing company. I still need to check how the install code handles that company.